When a WhereClause is built from a property name, its clause text writes the property as a token, such as "({Name}=@Name)". The ADO-based DAO turns that token into a column, but the entity DAO's filtering passes the braces straight to Dynamic Linq. There, the query fails or matches nothing. Selecting with such a clause through the entity DAO should return the matching entities.

ApplyWhereClause currently copies WhereClause.Clause unchanged, then remaps the DbParameters to Dynamic Linq's positional "@0, @1…" names. Property tokens like "{Name}" survive into the Dynamic Linq expression, and Dynamic Linq has no meaning for braces. In the entity world the token simply stands for the property, so the fix is to strip the braces before the parameter remapping. I'll do this with a regex that replaces "\{(\w+)\}" by the captured name. I'm not trying to map tokens to column names the way ADOEntityDAO does, because here the property name is already the right identifier. Restricting the match to word characters keeps other brace usage from being rewritten. Clauses without tokens come through the replace untouched.

A test should build a WhereClause from "Name", "Cy" and typeof(Player). It should call SelectUsingWhereClause and assert that only "Cy" comes back. That confirms the token is resolved and the parameter is still bound correctly.